The form-running test helper only returns the form's final log text. Tests cannot tell whether a utility finished and closed itself or had to be closed when the wait ended. New ExcelUtility tests need to assert exactly that: a successful fill closes the form, while a bad workbook leaves it open.

Run starts the form on its own thread, polls the log until the until predicate matches, the thread ends, or the seconds run out, then closes the form through Invoke if the thread is still alive and returns the log. The one thing that tells a self-close apart from a forced close is thread.IsAlive at the end of the loop, and that is thrown away. I'll capture it as closed = !thread.IsAlive before the forced close and return a (Log, Closed) tuple. I prefer this to an out parameter or a second helper because callers can pick whichever part they need.

The catch is that when until matches while the form is still running, Closed is false, which is what the error-path test depends on. A test using text => false waits until the form closes itself or the time runs out. Every existing caller has to change to take .Log. Those are probably the ExcelUtility, SubmittalDoc and WordUtility tests. The new tests then pin down Closed as true after a good fill and false on the error path.